When no Ctrl-C interrupt helper executable has been found, the helper path is empty, and pausing the debuggee through the GDB adapter fails with an exception instead of degrading gracefully. A pause in that situation should send nothing and throw nothing, so a missing helper does not break the debug session.

ExecBreak builds a Process whose FileName is m_ctrlcExe and whose argument is GDB's process id, then calls Start and treats its result as isStopped. When m_ctrlcExe is an empty string, probably because no helper was located, Start has no file to run and throws rather than returning false, so the existing else path for "failed to start" is never reached. The cleanest fix is to short-circuit: isStopped becomes false when m_ctrlcExe has zero length, so Start is not called and control falls into the same else branch already used when the helper fails to start. I prefer this to wrapping Start in a try/catch, which would also hide real launch failures. I also update the comment to cover the not-found case.

While I am here, the successful path waits on the helper but never releases the Process, so I dispose it after WaitForExit. A test should stop the process, set Session.m_ctrlcExe to an empty string and call Process.Break, checking that nothing is thrown.